Two spots in the project-data and planning code keep throwaway temporaries: a label string that is only copied into another variable, and an integer quantity used once in a cost calculation. They add clutter without adding meaning. I want them removed with behaviour left exactly as it is.

In the loop over rrm_projectdatas, the room's space name from rrm_guestlocal.instance.GetSpace is stored in _lbl, then copied into _space, and only _space is used after that: the optional comment is appended to it and it feeds the _spaces list. In the planning loop, _intCount holds rrm_projectplannings[i].quantity only so it can be multiplied with price to get _calc. Neither temporary is probably read anywhere else, so assigning GetSpace's result straight to _space and multiplying price by quantity directly removes two names without changing behaviour.

The one subtlety is the multiplication. Price is presumably a float, so quantity gets promoted to float whether it goes through an int local or not, and _calc stays the same. Nothing else needs to change. Any test should check that the space labels (with and without a comment) and the planned totals compare against actual come out the same as before.